This test class carries its own private helper for simulating a Return key press on a control, even though the shared WindowHelper test utility already has PressEnter. Having two ways to send the same key makes the tests harder to keep consistent: if key simulation ever needs adjusting, this copy would be missed. The private helper is also misindented. The tests here should use the shared WindowHelper.PressEnter and behave exactly as before.

The class has a private static PressReturn that calls WindowHelper.Raise on the control with "OnKeyDown" and a KeyEventArgs for Keys.Return. It is used in three tests. One commits a formula typed into txtFormula and then checks the escaped FormulaText. Another sets comboBoxFontSize to "28" and comboBoxFontName to "Serif" and confirms each by pressing Return. The third applies "Serif" to a selection and checks that each run keeps its own size. The helper sits between two test methods and is indented oddly. Since WindowHelper already has PressEnter, I plan to delete the local copy and call the shared one at every site rather than keep both. This change touches only this file, so nothing in WindowHelper changes.

The one risk is a silent change in behaviour. Keys.Return and Keys.Enter are the same value in WinForms, so the key code is fine. I still need to check that PressEnter reaches the control the same way: through the protected OnKeyDown, with a KeyDown event and no extra KeyPress or KeyUp that the formula box or the font comboboxes might react to twice. If it matches, the existing assertions act as the regression check: the formula text, the size and font name on Rect1 and Linked, and the per-run sizes of 20 and 30. No new test is needed. I also need to remove every use of PressReturn so the class still compiles.